Billing and shipping addresses split into lines show spurious blank lines between every line on Windows, because a CRLF-separated address yields an empty entry after each real one. Address lines should come out one per line, with genuinely empty lines preserved, so addresses map correctly.

Right now the FIELD_BILLADDRESS and FIELD_SHIPADDRESS cases call value.Split(Environment.NewLine.ToCharArray()). On Windows that char array is both '\r' and '\n', so each character is a separate delimiter and "a\r\nb" becomes "a", "", "b". The resulting arrays go into "BillingAddress" and "SOPDocDelAddress" with an empty slot after every real line. I could split on the string Environment.NewLine instead, but that ties the result to the host platform and would leave stray '\r' characters when data uses a different convention. I'd rather strip every '\r' first and then split on '\n'. That handles CRLF and LF the same way, and a deliberately blank line ("a\r\n\r\nb") still yields one empty entry where it belongs. One side effect is that a lone '\r' used as a separator would merge lines, which is probably acceptable.

Both cases need the same fix, and the old comment describing the bug should be replaced. Tests should check that "a\r\nb" and "a\nb" both give two entries, and that "a\r\n\r\nb" keeps exactly one empty middle entry. They should also pin what a trailing newline produces.